The checkbox helper extensions in gClassSystemModel (CheckCheckBoxIsSelect, ClearCheckBoxSelect, ClearCheckBoxSelectEnabled) loop over child controls clumsily. Each iteration takes an untyped item, casts it to Control in a throwaway variable, and only then tests for CheckBox. This noise makes simple helpers harder to read. They should read cleanly while behaving exactly as they do now.

Right now each method iterates ctrlcollection.Controls with a var loop variable. Because ControlCollection enumerates as plain object, that variable is object. The code then makes an explicit Control cast into item1 and an as CheckBox conversion into item. The intermediate variable adds nothing. A typed foreach over Control performs the same explicit cast at each step, so if I declare the loop variable as Control and apply as CheckBox to it directly, the semantics stay the same: the null check and the Checked reads and writes are untouched, and a non-Control element would throw in either form. I could skip the Control cast and apply as CheckBox to the object, but typing the loop keeps the intent clear.

The RadioButton helpers have the identical pattern, so I'll clean them up the same way. While I'm at it, I'll tidy the small temp-then-return spots elsewhere, such as the date conversions with their stray double semicolons. No test should need to change. Existing behaviour to pin: a checked CheckBox gives true, and clearing unchecks only CheckBoxes.